On the supplier credit note registration form, the Register button does nothing useful today. A user cannot save a new credit note or save changes to an existing one. Clicking it should first check that a supplier has been picked from the list and that a credit note number has been entered, with a clear message for whichever is missing. It should then either insert a new document or update the one being edited. The date, number and description fields should also show the same yellow/white focus highlighting that other fields on the form use.

The form already has a lot of plumbing in place. It has `Inserisci`, `ModificaDoc`, a `Registra` flag that probably tells new-entry mode from edit mode, and a `TipologiaPagamenti_Inserita` check. What it lacks is a Click handler on `btnRegistra` to tie these together. The date, number and description controls also have no GotFocus/LostFocus handlers, so they do not take part in the highlighting that the shared `YellowColor`/`WhiteColor` helpers probably give the other inputs.

I'll write the handler as a chain of guards. The supplier check comes first: if `txtIDFornitore` is empty, I tell the user to pick a supplier from the list and put focus back on `txtNomInModifica`, which is the field they actually type the name into. Next I call `TipologiaPagamenti_Inserita()`. It probably shows its own message when it fails, so on False I just do nothing more. Inside that branch I require `txtNumFatt` to be non-empty before saving. Then `Registra` decides between `Inserisci()` and `ModificaDoc(CInt(txtIDFattura.Text))`. I'm keeping this split because it is the pattern the existing routines already follow. The `CInt` assumes `txtIDFattura` always holds a valid id in edit mode, and that should be confirmed where the form loads an existing document. I use `Len2` rather than a bare length so empty or null text is handled the same way the rest of the file does it.

The focus handlers are small, and each simply calls the shared colour helper. A test should cover a few cases. With no supplier, nothing is saved and focus lands on the name field. With a blank number, nothing is saved. With valid input in new mode, a row is inserted, and in edit mode the existing document is updated rather than duplicated.